Disposing the message queue does not stop a request that is waiting for its reply pipe. The wait only ends when the response timeout expires, and on Mono it may never end. Sending a message whose header already carries `sessionId` or `userName`, for example on a retry, probably fails instead of refreshing those values. The reply pipe is never closed. On Windows, any account may connect to the reply pipe and write to it. The wanted outcome: disposal ends pending waits promptly, headers are overwritten, pipes are released, and only this process's user and the session's user can write the reply.

Today `Dispose(true)` disposes `_cancellationTokenSource` without cancelling it first. Anything watching its token is never told to stop. The reply wait in the pipe-server method calls `WaitForConnectionAsync(pipeTimeoutToken)`, so a pending request outlives the queue until its timeout. The `token` in that method probably comes from `_cancellationTokenSource`, which I still need to confirm. I will cancel before disposing, and link `pipeTimeoutToken` and `token` into one source for the wait. On Mono the wait does not watch the token, so I will also register a callback on the linked token that disposes the pipe. That is the only way to break the wait there.

Closing the pipe changes which exception comes out. It will probably be `ObjectDisposedException` or `IOException` rather than `OperationCanceledException`, so the existing catch would miss it. I will widen the catch to any exception, filtered on either token having been cancelled. Real I/O errors, with neither token cancelled, still propagate. The block that checks `pipeTimeoutToken.IsCancellationRequested` keeps telling a timeout apart from a shutdown. The `NamedPipeServerStream` is currently never disposed, so I will make it a `using` declaration. Disposing it twice, once from the registration and once at scope end, is harmless.

The header code uses `Add`. If `MessageHeader` behaves like a dictionary, a second send of the same message throws on the duplicate key. Assigning through the indexer overwrites the values instead, which is what a resend needs.

For the pipe ACL, I will replace the rule for everyone with two rules: the current `WindowsIdentity` user and `new NTAccount(_userName)`, since that session's hub writes the reply. Both types are Windows-only, so the rules are built only under the `Win32NT` check. The existing choice of passing `null` security elsewhere stays. An edge case to look at is whether `_userName` always resolves to an account. If it does not, building the rule may throw before the pipe exists.

Tests should cover four things. Disposing the queue while a request waits makes the request finish quickly and log the cancellation. Sending one message twice succeeds, and the header holds the current `sessionId` and `userName`. A timeout still takes the timeout path. Repeated requests do not leak pipe instances; with a single allowed instance, reusing a name would otherwise fail.